The setup program tests talk to the machine's real COM+ catalog and wipe it clean every time a main window opens. That is destructive, and it means no test can check that an installed component survives closing and reopening the window. Each test needs its own empty catalog. The install and uninstall tests should then check what a user would see in a freshly opened window.

Right now OpenMainForm empties the Applications collection of the real COMAdminCatalogClass before every window it opens. So state is lost across windows, and the machine's COM+ registrations get deleted. The install test then calls basComPlus.CheckComPlusAppExists directly to confirm the priority comes back from the constructor string, and the uninstall test asserts that the app is gone. Both reach past the UI. I'm moving the isolation into NewStore, which will point COMADMIN_CATALOG at a catalog path next to the temporary store, and I'm dropping the clearing loop from OpenMainForm. The catalog then lives for the whole test. I probably still need to check that the catalog access code honors that variable.

With that in place, Job04 can describe what the user sees. I type priority 123, install, and close the window. A new window should show Installed in Label8 and 123 in txtPriority, read back from the component. After uninstall, the button reads "Install". A reopened window should show the "not installed" message in Label8 and a stopped status. The direct catalog check in the earlier test becomes redundant, so I remove it.